Leaving a game through the quit confirmation's "family" choice should open my family in the hall once. If I later come back to the hall, for example after switching account and signing in again, the family page should not open by itself, and the family info should not be asked for again.

Choosing "family" on the quit confirmation takes the player out of the game, to the hall, and opens the family page there. The request for that is probably a flag or pending action that outlives the hall visit. If nothing clears it once it has been handled, the next hall load acts on it again. That would reopen the family page and send the family request a second time. The right behaviour is one-shot: consume the request when the family page opens. Clearing it on some other event, such as the account switch, would leave other ways back to the hall still broken.

The test starts from the family leader's hall and enters a game through the advanced room. It leaves the game by choosing "family" and waits until the honour label reads "1500", then checks that 10001 went out. Next it switches account and waits for the second 11000 sign-in and the reloaded "hall" level. After a short wait it asserts two things: family_mine_widget is not shown, and exactly one 8008 was received.